The names of two domain enumerations no longer say what they mean. The operation kind for ordinary spending does not read as an expense, and the pet status type is named as a "reason for leaving" even though one of its values means the pet is still alive. The names should match their meaning, and pet-purchase selection and the live-pet counts must behave exactly as before.

Today the pet-purchase code joins expense lines to their operations. It keeps only rows where the operation is confirmed, its kind is ВидОперации.Обычная, its date falls between с and по inclusive, and neither the line nor the operation has a project and the line has no product. Elsewhere, многоПитомцев counts pets whose status is ПричинаВыбытия.Жив and that have a project, and it is true when that count is more than one. The pet cost calculation counts live pets in a similar way. Since the kind and the status type are being renamed project-wide, these call sites have to follow. The pet status type probably now lives in CybeRio.Core, so this file needs that namespace imported. Renaming only the names is a rename and nothing more. Any new meaning, such as splitting income from expense, is out of scope.

The main risk is persistence. If these enums are stored by name, the existing data or mappings still need a look. If they are stored as numbers, the order of the values must not change. A test should pin down that confirmed expense operations in the range, with no project and no product, are still selected, and that boundary dates are included. It should also check that the live-pet counts, and so the "more than one" decisions, stay the same.